Translation resource files are looked up in the wrong place. The resource file path for a culture, and the folder scanned to list every translation, should come straight from the configured resource folder. Otherwise translations are not found, and the language list comes up empty or wrong.

Right now GetResourceFilePath and the resource library getter both build their paths with SharedUtils.GetDesignerPath. It probably roots ResourceFolder under the designer's own location. If ResourceFolder already names the real folder, the result points somewhere else. Then Directory.Exists fails, no ResourcePrefix*.resx files are enumerated, and the per-culture path is wrong too. Another SharedUtils helper, GetCombinedPath, takes a base, a subfolder and a file name. Passing ResourceFolder as the base with an empty subfolder joins the pieces as given, without re-rooting them, though path building elsewhere now goes through SharedUtils.JoinPath.

One edge case is the folder listing, which passes empty strings for both the subfolder and the file name. I need to check that GetCombinedPath then returns the folder itself, and that any trailing separator still works with Directory.Exists and Directory.GetFiles. Other callers of GetDesignerPath probably need a look for the same problem. A test should pin down that GetResourceFilePath for a culture gives the file ResourcePrefix plus culture plus ".resx" directly inside ResourceFolder. It should also check that the library picks up every matching .resx there, with the name taken from the file name after ResourcePrefix.